In the group definition form, the Edit and Delete actions read the selected row's group id by a column name spelled differently from the grid column's actual name. Both actions should use the exact name so they reliably get the id and work on the right group.

Both actions read the selected row's id with DGV("Cln_IdGroup", DGV.CurrentRow.Index).Value. Edit stores it in TxtIdOstan before opening the edit form. Delete passes it to Deletegroup and then calls RefreshBank. The grid column is probably named Cln_Idgroup, lowercase g, in the designer, while the other lookup, Cln_NamGroup, seems to match its column. If the name lookup fails or behaves unexpectedly, the code falls into the surrounding Catch instead of editing or deleting. Even if the lookup happens to tolerate the case difference, spelling the name exactly as defined removes the doubt.

The smallest fix is to use the column's real name in both places rather than rename the column, which could affect other references to it elsewhere. Other places in the project that look up this column by name still need a check for the same mismatch. A test should select a row, run Edit and confirm TxtIdOstan holds that row's id, then run Delete and confirm only that group's link rows are removed and it drops out of the list after refresh.